When the level progress bar is given a segment count again, for example for a new round, its progress is not reset. The next fill lands after where the old progress stopped instead of on the first segment. A fresh count should always mean an empty bar whose fills start at the beginning.

The cnt setter in Widget.LevelProgress stores the count and then rebuilds the segments from scratch. Its comment says the bar always ends up with exactly cnt segments. The setter never touches _pro, though, so the fill position left over from earlier play survives the rebuild. After one green segment is lit and cnt is assigned again, the next progressAdd probably advances from the old index and leaves the first segment dark. I'll zero _pro inside the setter, next to the rebuild. That matches the "from scratch" intent and covers every caller. Having each caller reset the progress would be easy to forget.

I'll extend the existing play test. After the first correct pick lights the bar, it reads the private lp field from MainView by reflection, sets cnt to 2, and waits briefly. It then sets progressAdd and asserts that the first child under MainView/pro/bg has its green object active. The rest of the flow, through the win screen and the coins, still has to pass after this reset.